The USB connection class has three faults. A link that has been opened, closed and opened again cannot be closed a second time, so its receiver keeps running. Setting the baud rate silently ignores a driver failure. When listing devices, a failed product-string read reuses the previous device's serial or name, so a device can be listed under the wrong identity. All three should be fixed so that reopened links close properly, baud errors are reported and the device list is accurate.

Today the dispose path is guarded by a `disposed` flag that is set once and never cleared. As the existing comment says, later Close or Dispose calls do nothing. So after Open, Close, Open, the second Close is a no-op and the receiver stays alive. I could restructure dispose to track the handle state, but the smallest correct fix is to clear `disposed` at the start of Open. That way each Open is matched by one effective close. The rest of that path stays as it is, including the always-true PortNumber test and the note that a failed SI_Close still counts as run. The other test file checks exactly this: it opens, closes, opens and closes a USB0 link, then asserts that `receiveThread` is null. It probably exercises the HID class the same way, and that class may need the same treatment; I still need to look.

In the enumeration loop, PortSerial and PortName live outside the loop and are only assigned when SI_GetProductString succeeds. A failed call therefore leaves the previous device's values in place. I reset both to empty at the top of each iteration. GetUsbDevice is then handed an empty serial, and the device should not be listed. SetBaudrate currently discards the status from SI_SetBaudRate. Throwing an IOException on anything but SI_SUCCESS matches how I/O errors surface elsewhere, and it lets callers stop rather than talk at the wrong rate.